Several names in the Android notification and alarm code describe what something used to be, not what it holds. The alarm scheduler keeps a pending intent in a variable called broadcastIntent. The receiver type is called androidAlarmReceiver. The tab renderer reads the current densities into variables prefixed prevDefault. The app-side AlarmReceiver hard-codes the extra keys ("message", "title", "sound", "minVersionCode", "reminderId") rather than sharing them with the library that writes them. I want the names to match what they hold and both sides to use one set of keys, with no change in behaviour.

In the alarm scheduling method, GetAlarmIntent builds the Intent and GetBroadcastIntent wraps it, and the result goes to every fallback call. Those calls run in order: SetExactAndAllowWhileIdle, SetExact with RtcWakeup, SetExact with Rtc, then AlarmManager.Set with RtcWakeup and with Rtc. Each one takes a PendingIntent, so calling the variable broadcastIntent next to a separate Intent named intent blurs which object is which. I will rename it to pendingIntent. I will also rename androidAlarmReceiver to alarmReceiverType, because it is the Type looked up by name from the host assembly and not a receiver instance. The fallback order, and the silent failure when every attempt throws, stay exactly as they are.

The bigger risk is in the receiver. MyNotificationManager writes extras using its TitleExtraName, MessageExtraName and SoundExtraName constants. AlarmReceiver reads them back through string literals. If someone edits one side, reminders break with no error: the minVersionCode gate defaults to 0 and the notification is quietly dropped. So AlarmReceiver should read through MyNotificationManager's constants, VersionCodeExtraName included. Its own ReminderIdExtraName should alias MyNotificationManager.ReminderIdExtraName, so DismissReminderReceiver keeps compiling against the same name. That needs a using for AndroidClassLibrary. I still need to check that the library constants hold the same values as the old literals ("title", "message", "sound", "minVersionCode", "reminderId"). If they differ, alarms already scheduled by an older build would lose their extras.

The other files get smaller cleanups of the same kind. In the tab renderer, the density variables become scaledDensity and density, and the condition is unchanged: more than four tabs, or more than two tabs when the scaled density exceeds the density. In the permission service, I drop the ContractResults alias in favour of a plain using, and I drop a redundant second notification permission check that HasPermissions already covers. I should confirm that HasPermissions really does include POST_NOTIFICATIONS before removing that check. In the helper, the unused ActivityResultContract alias goes.

Since behaviour should not move, a test should schedule an alarm and confirm that the receiver gets title, message, sound, reminder id and version code through the shared keys. A notification should appear only when the version code is at least 2000300, and a missing reminder id should still read as 0. For tabs, a check of scrollable mode at five tabs, and at three tabs with enlarged font scale, would pin the renamed condition.